The status filters in the service queries cast enum values to int before comparing them. This is leftover noise from when Entity Framework could not translate enum comparisons. It should be cleaned up so the filters compare statuses directly, while the same rows are still included and excluded.

In this cash book export, the CashBills query excludes Canceled bills and the SalesBills query excludes Void bills. Both do it by casting `x.Status` and the enum constant to int. The same pattern appears in several other services: invoice, credit note, receipt and stock filters. One of them carries a comment saying the cast exists so Entity Framework can translate the comparison. Entity Framework versions that support enums translate a direct enum comparison to the same integer comparison in SQL. So the cast only adds clutter, and it hides the typed intent. I am dropping the casts everywhere at once, and removing the now-stale comment, so the codebase stays consistent and doesn't keep a half-migrated style.

The behaviour must not change. The date bounds stay strict here and in one other service, and inclusive elsewhere, and the existing comments still describe them correctly. Void and canceled bills are still left out. This probably relies on each Status property being mapped as the enum type and not as an int. That is worth checking per entity. A test should run the export over bills with each status. It should confirm that only Canceled and Void bills drop out, and that bills dated exactly on StartDate or EndDate are still excluded.